The daily login tests check that the main event the login offers opens on the main menu, but nothing checks the badges the login sends for the main menu buttons. If badge values stopped reaching the main menu, no test would catch it. The daily login flow should also confirm that a badge the login sets shows on the matching main menu button, with the expected label.

Right now the test for the main event sets the player's mainEventType and mainEventUrl on the host, reaches the main menu, and checks that the main event popup opens and can be closed with btnClose. The badges the login hands over, kept in the player's mainMenuBadges and indexed by EMAIN_MENU_ID, are never exercised, so badge display on the main menu has no test at all. Instead of writing a separate test that reaches the main menu a second time, I extend this one. Both the event and the badges arrive with the same login, and reaching the main menu is the slow part.

I set the Match entry of mainMenuBadges to 2 before logging in. After the popup closes and its panel is gone, I check that Host.Look() lists labelVsBadge with the text HOT. The idea is that 2 maps to HOT on the one-on-one button, and a comment should say so. I make the check only after the popup closes, so the main menu is what the look shows. The test gets a new name, and the class summary is updated to mention badges.